Several entity models in RT2_5.Models declare a "Key" column mapped as a string property, and some also declare a "Value" column. InvStoreQty is one of them, along with QB_UnPaidInvoice, ASPDNSF_Product, PurchaseOrderDetail and InvStoreQtyAudit. These look like stray key/value fields that got into the models by mistake rather than real table columns. They clutter the models and may make the data layer read or write columns that do not belong to those tables. The models should describe only their real columns, so InvStoreQty should no longer expose a Key column or property.

Right now InvStoreQty declares a static KeyEntityColumn, built as new EntityColumn(typeof(InvStoreQty), "Key", typeof(string)). It also has a virtual string Key property whose getter and setter go through GetColumnValue and SetColumnValue on that column. The same pair shows up in QB_UnPaidInvoice and PurchaseOrderDetail. ASPDNSF_Product and InvStoreQtyAudit go further and add a decimal Value column and property. The pattern matches a generic key/value pair more than any field these tables would really hold, so my guess is it was added by mistake, across the board.

The fix is to delete both the static column and the property in each model. Removing one but not the other would leave either a dangling column definition or a property with nothing behind it. I could mark them obsolete instead, but that keeps the unclear mapping alive, and these are plain column models, so clean removal is the better choice. I'm assuming none of these tables actually has a Key column. I still need to check the schema for each one before I remove it, because if any table really does have that column, removing the mapping there would silently stop loading data.

Other files need work too. Every place that uses InvStoreQty.Key, KeyEntityColumn, or the Value members on the other models will stop compiling, and I need to find and fix those call sites. Anything that builds queries or column lists by reflecting over the static EntityColumn fields should check it no longer expects Key. A test should load and save an InvStoreQty and confirm it round-trips without a Key column. It should also confirm the model's column set no longer contains "Key".